The label atlas misbehaves in two edge cases. When Print produces no vertices, the bounds code still reads a vertex that does not exist. When a sprite is wider than the maximum atlas width, the greedy row packer never places it and packing cannot finish. Empty labels should fail cleanly, and oversized sprites should still get a row of their own.

The bounds calculation seeds m_xy and m_wh from _list_verts[m_list_str]. It trusts a comment saying Print always emits at least one vertex. For an empty or whitespace-only label that probably does not hold, so the index points past what was written or at stale data. I'll check m_list_end <= m_list_str before touching the list and return false, which the method presumably already uses as its failure signal. Callers still need a look to confirm they handle false here.

In the packer, each step picks the widest sprite whose WH.x fits within m_max_width - px. A sprite wider than m_max_width never passes that test, even on a fresh row. sprite_index then stays -1, and the loop over spr_list.Count probably keeps starting new rows without ever removing anything. I'll accept any sprite when px == 0. An empty row then takes the widest sprite even if it overflows, and each oversized sprite gets its own row. I'm choosing this over clamping or silently dropping the sprite. Tests should cover an empty label returning false, and an over-wide sprite being placed alone at px 0 with packing finishing.